When a surface links its items to users, its items are patients. Viewing a row in that surface's generated grid gives no way to see the patient's account enquiry: billing, payments, statements and claims. Staff want that enquiry reachable from the grid, the same way the calendar's enquiry view already reaches it.

The generator fills a token dictionary for each surface. It already uses surface.linkUser to decide whether the form gets a "Linked user" dropdown (ddUserLink). Nothing in the generated grid markup brings in the patient account enquiry, so a row's view has nothing to load it into. I will add an "[enquiry]" token on the same linkUser condition. For linked surfaces it emits a Register directive for ~/controls/module/enquiry.ascx plus a uc:enquiry instance with ID enquiryUC. For all other surfaces it is an empty string, so they stay as they are. I am reusing linkUser instead of adding a new surface flag because linking to users is already what marks a surface as holding patients.

The grid template probably still needs "[enquiry]" placed in it. Without that the token never renders. The code-behind also has to load enquiryUC with the selected item when a row is viewed, and that needs a look. A test should cover a linkUser surface with profile fields named after the account properties. It should check that viewing a row hands the patient to the embedded enquiry, and that its lines show there.